Configuration keys such as "BXMMNDTD" (the maximum number of documents to show per page) and "BXMKBOFD" (keep base document line order for deliveries) are written as bare string literals in many places across the warehouse business-object implementations. The codes are cryptic, hard to search for as concepts, and one typo would silently fall back to the default value. We want every configuration lookup to refer to a single named, shared definition of each key, so a reader can tell what a setting means. The behaviour and defaults must stay exactly the same.

In this file, three config lookups go through BxMobileLMSBOFactoryImpl.Me.GetGeneral(myTransaction) with literal codes. The paging query reads GetConfigIntValue("BXMMNDTD", 10, false) to get the page size passed to BoGeneralImpl.GetOffsetQuery. Two delivery paths read GetConfigBoolValue("BXMKBOFD", false, false). One is the pick-list path, which sets respectBaseDocLineOrder. The other is the sales order / A/R reserve invoice path, which chooses Delivery_PostForSalesOrderOrARReserveInvoice_KeepBaseDocLineOrderForDelivery over parents-first ordering. The comment there already notes it is "the same configuration flag" as the pick-list path, and that link is held only by the two literals matching.

The fix is to replace each literal with a named constant on VelmeDor.WarehouseConstants: CFG_MaxNumberOfDocumentsToDisplay and CFG_KeepBaseDocLineOrderForDelivery. Constants on the same class are used across the other implementation files at the same time (production orders, pick lists, business partners, items, attachments, stock transfers). I could add private constants per class, but that would scatter the definitions again. One shared class means every file points to the same key. I keep the default arguments (10, false) and the third false argument unchanged, so only the key expression changes.

The constant values must equal the old strings exactly. If one differs, that setting quietly reverts to its default with no error, so this is the main risk. I still need to check that WarehouseConstants defines every constant these files use and that each file can reach that namespace. A useful test would resolve each constant and compare it to the legacy code ("BXMMNDTD", "BXMKBOFD", and the others), which fixes the persisted config names in place.